The tuple-to-vector extension method carries the name `asVec2Gd`. It is hard to read and does not say that it returns a `Vector`. Give it a clear, descriptive name. Every caller, including the stress limit plotting code, should keep building the same vectors as before.

The extension on `(A, B)` tuples converts both items with `Convert.ToDouble` and returns a `Vector`. Its current name, `asVec2Gd`, is unclear and says nothing about the return type. I'm renaming it to `asVector`, which matches `Vector` and sits well beside helpers like `toFootUnits`. The body and generic constraints stay exactly as they are, so behaviour cannot change. I'm not adding an alias or a deprecated forwarder. The method looks like an internal helper, and a clean rename is simpler than keeping two names.

Since this is an extension method, every call site breaks until it is updated. In `stressMax`, both uses need the new name: the zero plot built from `(0L, 0L)` and the strip value built from `(0L, plot.height.asDecimal)`. Other files probably use the old name as well, so I still need to search the project for `asVec2Gd`. The compiler will catch any I miss. A test should check that `asVector` returns the same `Vector` components for mixed `long`/`decimal` tuples as before.